The band service files under DailyPricing/Services/Bands declare their public interfaces inline, above the classes that implement them. This makes the contracts harder to find and to reuse. Each service contract should live on its own, separate from its implementation, and nothing about how the services behave should change.

The manual-overrides changed service file declares IManualOverridesChangedService at the top, with AttachBandInfo, SubscribeUpdates over an IObservable of IChangeSet of DailyPriceRowViewModel, and UnsubscribeUpdates. The implementation follows under the same namespace. The validation service and the tenor premium services use the same pattern. I am moving each interface out to its own declaration and leaving the class in place. Once the interface leaves this file, the using for Services.Bands.Common is probably no longer needed here, so I drop it. The other usings stay because the class still uses IObservable, IChangeSet and the view models.

The interface has to keep the Services.Bands.Overrides namespace and the same signatures, so that the DI registrations and consumers still resolve it without edits. I could have renamed or reshaped the interface while moving it, but that risks breaking registrations I have not checked. Building the project is the main check. The existing service tests should pass unchanged, which shows the behaviour is the same.